The map view decides whether a course is a route-planner course, whose path must be rebuilt from the current race's start and end points, by checking an older course type value. The rest of the application is moving to the common course type enumeration, so this check needs to match. Otherwise route-network courses could show stale or empty paths.

The map view checks the course type in two places, and both compare _course.CourseType with GARVATRO.Database.CourseTypes.RoutePlanner. The first is the refresh path, which reads RouteStartPointID and RouteEndPointID from the current RaceObject. The second is the load path after Manager.Instance.getCourse(currentRaceObject.TrackID); it copies those IDs onto the course and calls calculateRoute. The other files are being moved to GARVATRO.Database.Common.CourseType, with ctRouteNetwork as the route-network value. The old CourseTypes container probably stops being the source of truth, so these two checks must follow.

I add a using alias named CourseTypes for GARVATRO.Database.Common.CourseType, as the other files do, and compare against CourseTypes.ctRouteNetwork. That keeps the call sites short and consistent across the project, rather than spelling out the full type name each time. I still need to confirm that the alias name does not clash with any other CourseTypes that is visible in this file. A test should check that a ctRouteNetwork course gets its start and end points from the race and has its route recalculated on both paths. It should also check that courses of other types keep the path they have.